The EmployeeSAP data-access methods (select one, select all, delete one, delete all, insert, update, select by employee, delete by employee) open a SqlConnection and close it only with an explicit conn.Close() at the end of the try block. If a stored procedure call throws, that call is skipped, so the connection is never returned to the pool. Under repeated errors this can exhaust the pool and make later database calls fail. Every one of these methods should release its connection whether the work succeeds or throws, while keeping its current results and exception handling.

Each method in this class follows one pattern. It creates a SqlCommand of type StoredProcedure, sets strProc to a procedure name such as spSelect1EmployeeSAP or spDeleteAllEmployeeSAP, sets parameters (through clsParms.SetParameter for insert and update), attaches the connection, calls conn.Open(), executes, and calls conn.Close() as the last statement of the try. After that come a "Specific Exception" catch section and probably a general catch. The close runs only on the success path. Any exception from Open, ExecuteScalar, the reader or the parameter setup jumps straight to the catch, and the connection stays open until garbage collection finalizes it. That is what leaks pooled connections.

The smallest fix that matches the existing structure is to wrap the body that follows the command setup in a using block on the existing conn variable. The connection is then disposed on every exit path: normal completion, an early return from inside the block if any exists, or an exception on its way to the catch. I considered adding a finally with conn.Close() to each try. That works, but it needs a null check or care about where conn is declared. The using form is shorter and applies the same way across all eight methods. Moving the connection construction into the using statement would be cleaner, but conn is created earlier in each method, probably from a connection string helper, so wrapping the existing variable keeps the change local.

I will leave the existing conn.Close() calls where they are, inside the block. Dispose after Close is harmless, and keeping them avoids changing behaviour on the success path. Because the catch blocks sit outside the using, the connection is already disposed by the time a handler runs. The handlers need a look to confirm none of them touches conn. I'm placing the block start after the command setup in most methods, and after SetParameter in insert and update. Any exception before the block starts happens before Open, so nothing is leaked there.

Several edge cases need a look. If a reader is open when an exception hits, disposing the connection also ends the reader, which is fine. In insert, the (int)cast of ExecuteScalar can throw on a null or DBNull result, and the using now covers that case as well. The indentation inside the new blocks stays as it is to keep the edit readable. That is cosmetic only.

A test should force each method to throw after Open, for example with a bad procedure name or by violating a constraint on insert. It should loop more times than the pool's maximum size and assert that later calls still get connections instead of timing out. Success-path tests should confirm that results are unchanged: the returned rows, the inserted key in rintPKRowJustInserted, and the update flag blnSuccess.